The doc comments in the UI drag component for tools (UGUIDrag) have grown long. Many restate what a member's name or a one-line body already says. Others repeat the same behaviour in the class summary, the field notes and the method notes. That makes the file slow to read, and the facts that really matter are hard to find: what happens on disable, what passing null to OnEndDrag means, when dragging is switched back on. The comments should be short and keep only what the code does not make obvious. Behaviour must stay exactly the same. BaseTool's comments need the same treatment.

UGUIDrag drags a tool so that triggerPos stays under the pointer. When sendHoverEvent is set, each drag step sends onHoverMethodName with the Collider2D[] under triggerPos, and onHoverOutMethodName once nothing is left there. On release, BackPosition tweens the tool home. The code is fine. The problem is the commentary around it. The class summary spends six lines on what a three-line version covers. Fields such as sendHoverEvent, BackDuration, m_isDragging, m_backTween and m_isHovering carry notes that only repeat their names. The tween events get a summary that says what their names already say.

I will only touch comments. Each note either shrinks to the fact a reader cannot get from the name and the body, or goes away. Some notes hold real information, and I keep that information in a shorter form. The first is the isBacking rule: a tween killed by someone else counts as over, which explains why the getter checks IsActive and not just null. The second is OnDisable: no more pointer events arrive, so the drag is dropped without its end event, the same way Unity treats it. The third is SetDragEnable(false): the tool stops following the pointer, its end event still comes without the return home, and new drags are refused until the next BackPosition ends. The fourth is OnEndDrag(null): scripts use it to end a drag by force while the pointer is still down, and the rest of that pointer drag is then ignored. The fifth is BackPosition: dragging is switched on again once the tool is home. For orginToTriggerOffset I keep the single sentence that defines it: placing dragTarget at p plus the offset puts the trigger point on p.

I could delete the comments outright, or move them into an external document. I am not doing either. The remaining notes are exactly what someone wiring up a new tool needs at the call site. The private field notes on m_isFollowing and m_dragEnable are worth keeping too, because they record which calls flip those flags. That is not visible from the declarations, and the state machine across OnBeginDrag, OnEndDrag and BackPosition depends on it.

The edge to watch is losing a fact while shortening. The old OnEndDrag note also said the tool goes home unless dragging was switched off or it is already on its way. I drop that from the method note because the body states it directly, and the SetDragEnable note still covers the switched-off case. I need to reread the OnEndDrag body to confirm those conditions really are that explicit before I cut the sentence. The misspelled name orginToTriggerOffset stays as it is, because renaming a public property would be a code change.

BaseTool gets the same pass in step. Its summary stops listing every callback and the FinishTool reporting details. It keeps that drag events come from the UGUIDrag on the same GameObject, and that a locked tool can't be dragged, shows its "Lock" child and opens the mini shop on tap. The LockType, sound and sprite notes shrink the same way. Other tool files may get similar trimming, and each needs a check that no unique fact is dropped.

There is no behaviour to test, since only comments and whitespace change. What I should confirm is that the project still compiles with the XML doc blocks well formed, that no summary tag is left unbalanced, and that existing drag behaviour is unchanged: drag, hover messages, forced end with null, disable mid-drag, and the return tween re-enabling dragging. A quick manual run of one tool covers that.